The shop tests only prove that an unpaid purchase grants nothing. Nothing checks that a StarterPack the player has actually paid for delivers what the bundle promises. The unpaid case is checked only with a hand-made counting reward, not with the bundle's real contents. A regression in the paid path, such as lost currency, unrefilled lives or an unrecorded purchase, would go unnoticed. I want the test to cover both outcomes with the bundle as configured. A paid StarterPack should fill the player's wallet and lives. An unpaid attempt afterwards should add nothing and record nothing new.

Today the test's Store is the shop's environment and also its validator, and the validator refuses every item. The single test, AShopPurchaseTheStoreLeavesUnpaidGrantsNothing, adds a counting Gem to the starter pack's reward and starts a purchase. It waits for Error or Canceled, applies the consumed reward, then waits for the bundle to be Available again. It asserts that the Gem was never applied and that no purchase dates exist. That proves the failure path, but only against an item the test injected itself. The bundle's real reward, and the path where a purchase succeeds, are never exercised.

To cover the success path, the store has to hold a purchase that is already paid when the shop starts. The test's validator should accept only that one order. I'll register a single owned StarterPack purchase for the test, with a fixed order id kept in one constant. The validator should answer true only for that order. The later purchase the test starts is still left unpaid by the store, so the failure case stays meaningful. I'll drop the injected Gem and assert on what the bundle actually grants: soft currency and lives. The Gem's comment in the other file then should no longer claim these tests share it.

Granting real rewards needs the player side running. PlayerInventory and PlayerHealth must be activated, both reading their settings from Master/GameSettings.json. They need an environment and event consumers, which can be one small class that accepts everything and does nothing. The settings are read from the asset bundle that AssetBundleManager makes current. So I can no longer wrap AssetBundle.Current in a fresh aggregate of my own. I'll ensure the manager's bundle for the current thread and attach the Data folder to it. The cast to AggregateAssetBundle assumes the manager's bundle is an aggregate; that still needs a look. The Core1 native environment also has to be initialized first, probably because the bundle manager depends on it. I'll guard it with a null check, like the CyvaNex one, so repeated fixtures don't re-initialize it.

Ordering matters. Because the paid purchase exists at startup, the bundle should first reach Purchased, not Available. The test waits for Purchased and consumes the reward through IRewardsProvider with ShopPurchaseConsumerId. Only after applying it does the bundle become Available. To make the lives grant observable, I'll consume one life before applying. Otherwise a full health bar would pass whether or not lives were granted. The check is that SoftCurrency is 100 and that CalculateHealth(false) equals MaxHealth.

For the unpaid attempt, I keep the wait for Error or Canceled and apply the consumed failure. Then I assert that SoftCurrency is still 100. PurchaseDates must now hold exactly one entry, the paid purchase, rather than being empty. A Single assertion rejects both a missing record for the paid order and an extra record for the failed one. I'll no longer wait for Available after the failure, since the asserts don't depend on it.

The test now pins down four things. A validated store purchase is surfaced as Purchased. Applying it delivers the configured soft currency and lives. The purchase is recorded once. A later unpaid purchase neither grants nor records anything. The new name should state both halves.